The drone is tested only in the player/world/NPC test class, in the residence, where one test launches it, flies it up and recalls it with Escape. That is the wrong place for gadget behaviour, and the test misses recall from far away and marker placement. Drone behaviour should be tested with the other gadgets, covering both near and far recall and markers.

The current drone test in PlayerWorldAndNpcTests calls EnterResidence. It takes the Drone weapon from weaponManager.weapons, adds its assigned item to the inventory and activates the slot. It then presses Use, checks that droneActive is set, that the equipped item is "Drone Gamepad" and that the drone is in WM.allDrones. It holds "fly up drone" and expects the drone to rise more than 0.3 and stay within 5 units of the player. Last, it presses Escape and expects the drone destroyed and the weapon back in hand. It is really a gadget test that borrows the residence setup. It also drives the input buttons by hand, while GadgetTests already has Take, Press, Stand and Hold helpers for this kind of test. So I am moving the drone coverage into GadgetTests as a test that starts from the hideout.

The new test keeps the near-recall checks: after Press("Escape") the drone is gone and the current weapon is named "Drone". It then launches again, flies the drone down and forward, places a marker and checks that the marker is the drone's currentDetected. It also checks that Interact removes the marker. The test name says a far drone is left where it is, so the test should pin that down as well. This test file loses the now-duplicate test, and EnterResidence stays because other tests in it still use it. Travel to the residence in GadgetTests temporarily goes through WM.RPC_TriggerLoad. I will probably leave the fly-up height check out, since the fly-down and forward movement together with the marker checks exercise flight more usefully.